Two test fixtures, one starting mosquitto and one starting websockify, each carry an identical private helper that checks whether something accepts TCP connections on the fixture's port. That duplication should go away, so the readiness check lives in one place and any fix applies to both fixtures.

Right now the mosquitto fixture picks a free port, starts /usr/sbin/mosquitto with "-p" and that port, then polls up to 50 times with 100 ms sleeps. It calls a private instance method Accepts(), which opens a TcpClient to 127.0.0.1 on the fixture's Port and returns false on SocketException. The websockify fixture has a byte-for-byte copy of the same method and the same polling loop. The copy exists only because the helper is tied to each instance's Port field.

I'll make the mosquitto fixture's method internal static and pass the port in as a parameter. Then Mosquitto.Accepts(Port) can be called from the other fixture, and its private copy goes away. I'm deliberately not building a shared base class or a new utility file, because one small static method is enough. Behaviour must stay the same: the same 50×100 ms loop, the same loopback address, and only SocketException is caught. The existing fixture tests starting up successfully are the check.